The page places its content just under the top menu using a hard-coded 44-unit offset, so the layout breaks whenever the top menu's height changes. The offset should follow the menu's real height. Unclear local names such as `minhss` should also become readable.

In the `LayoutParams` setup, the container holding `_toast` and the other children gets its top set to `44 + SafeAreaInsetsTop - 6`. The 44 is a bare literal that probably mirrors the top menu's content height. If that height changes, this page drifts out of alignment without any warning. The cleanest fix is to reference the menu's own value, `TopMenuWidget.ContentHeight`, instead of adding a local constant that could go stale the same way. I keep the safe-area term and the `-6` adjustment as they are, and the bottom stays `SafeAreaInsetsBottom - 6`. I still need to confirm that `ContentHeight` is accessible and currently equals 44, so the layout stays the same today. A test or quick visual check should show content starting right under the menu on devices with and without a top inset.

While I'm in this file, I rename `minhss` to `minHeight`. The threshold stays `ScreenHeight * 0.85`, and the strict `size.Y >` comparison that shows `_bottomMenu` and `_help` is untouched. In the same spirit, `selectionStart_` in `EnterText` in another file becomes `selectionStart`. Neither rename changes behaviour.